Converting a key combination to a WinForms Shortcut gets some combinations wrong. Ctrl+Delete and Shift+Delete both come out as plain Del. Combinations with a top-row digit, such as Ctrl+1 or Ctrl+Shift+5, find no matching Shortcut at all. Actions bound to these keys cannot be shown or triggered properly, so they should resolve to the matching Shortcut values.

Insert is special-cased by modifier: Control returns CtrlIns, then Shift returns ShiftIns, otherwise Ins, so Ctrl wins when both are held. Delete returns Shortcut.Del whatever the modifiers, and the comment says so. Shortcut has CtrlDel and ShiftDel, so I'll give Delete the same branch structure and precedence as Insert and update the comment to say Delete follows that rule. Every other key goes through the name lookup: the parts from ToStrings are joined and compared against Shortcut field names. For top-row digits the key part is probably "D0" to "D9", so the result looks like "CtrlD1". Shortcut names those members Ctrl1, CtrlShift1 and so on, so nothing matches.

I'd rather not add a Shortcut entry per digit. Instead, when the key is between Keys.D0 and Keys.D9, I'll drop the last two characters of the joined name and append the digit, (key - Keys.D0). That relies on the key's text being the last part and two characters long, which the lookup's join order probably guarantees, but I should check ToStrings. A bare digit with no modifiers gives just "1", which probably matches nothing, as before. Tests should pin down Ctrl+Del, Shift+Del, Ctrl+Shift+Del giving CtrlDel, and Ctrl+1 and Ctrl+Shift+0 giving the right members.